The lighthouse cleaning mission never finishes. Its completion check reads the LightHouseScene clear progress and then does nothing with it, so a player who has cleaned the lighthouse still sees the mission as running. Once the scene is cleared and the mission is set, the mission should end.

Today CheckCleanComplete fetches the ClearProgress for SceneID.LightHouseScene from SceneManager and then drops it. Nothing acts on the result, so this mission can never be ended from here. The fix is a single guard: if clearProgress.IsCleared and the mission's IsSet are both true, call MissionManager.Instance.EndMission(_id). I require IsSet so that a lighthouse the player cleared before the mission was assigned does not end a mission that was never started. I still need to check whether EndMission copes with being called more than once, because CheckCleanComplete may run repeatedly after the scene is cleared.

While I'm in this file I'm also removing the using directives it no longer needs (GPGraphics2D, the SpineGraphics, Sprite, Trigger, VibrateSystem, HomeSystem, SceneCameraSystem and SceneSystem namespaces). I should confirm it still compiles without them, in particular that SceneManager and SceneID still resolve. A test should pin down three cases: cleared and set ends the mission; not cleared leaves it running; cleared but not set does nothing.